In the order screen, the customer search panel stretches its results table far down and puts the sort, "Colonne", "Prendi" and "Chiudi" buttons near the bottom of the screen. The search panel on the purchases screen now uses a shorter table with its buttons right below it. The order search should match that compact layout: a table as tall as the purchases one, with the buttons directly beneath it and the same spacing. This keeps the two search screens consistent on the small form and keeps the action buttons closer to the results.

Today `__ordine_table1` sits in `__ordine_panel3` at y 54 and is 176 tall, so it ends at 230. The A-Z, Z-A and Colonne buttons are at y 234, and Prendi and Chiudi are a row lower at 270, ending at 300. The purchases screen's `__acqui_table1` is being cut to 105 tall, with its buttons moved up to sit just under it. The grid control itself is also being made read-only and rebound when shown, so it no longer has a new-row line. For the few matches a search usually returns, the taller order table probably just holds empty grid below the results.

I'll change the table height to 105, the same as the purchases table, and shift every control below it up by the 71 pixels it loses. The table then ends at 159. The first button row moves to 163 and the second to 199, so the 4-pixel gap under the table and the 36-pixel step between rows stay as they are. The x positions, widths and 30-pixel button heights don't change. Only the y values move, so each row stays aligned with itself and nothing else in the panel is touched. I'd rather not reflow the buttons beside the table or resize the grid at run time, because the other forms use this same fixed stacking. I still need to check whether `__ordine_panel3` itself should shrink, as the purchases panel does, since its declared size isn't part of this edit.

A test on the order search, like the purchases one, should run a search and assert the codes returned and the grid's `VisibleRowCount`. It should also check that Prendi and Chiudi still fall inside the panel and below the table, and that clicking Prendi still picks the selected row.